When a plug-in test shows a message box under Mono, the test host records the wrong text. The first control with non-empty text can be a button caption, or the host falls back to the window title. The host should record the message the box actually shows, so tests can assert on what the user would read.

Right now the test host's timer finds each open form and decides its DialogResult. It then logs a message by taking the first child control whose Text is non-empty, or form.Text if there is none. Mono's message box probably draws its text itself and keeps it in a private instance field, msgbox_text, not in a label. So the controls scan finds a button caption, or nothing, and the title is logged in place of the message.

I will read that non-public instance field through reflection and fall back to form.Text when the field is missing or null. Reflection needs System.Reflection imported. For any other form, the new rule records the title and no longer picks up a control's text. That is acceptable, but the tests that check Messages for those forms still need a look. A test should raise a message box and assert that its body text, not a button caption or the title, ends up in Messages.